Choosing "Assistir do inicio" ("watch from the beginning") on the title that is already playing does not actually start it over. It comes back at the old position and stays in Continue Watching. Restarting should play from zero and take the title off that list.

When forceFreshStart is set, MainWindow calls _continuity.RestartFromBeginning(playbackItem) to clear the resume point. It does this while the same title is still loaded in _playbackEngine. The play path that follows probably persists the old player's progress as it swaps media, and the progress timer can fire as well. Either way the current PositionMs gets written back over the cleared point, so the title resumes where it was and stays in Continue Watching. I could try to make RestartFromBeginning ignore later saves, but that would put a guard inside continuity. It is simpler to get the order right in MainWindow. If HasMedia is true, I force-save the current progress, stop the progress, recovery and render timers, and stop the engine. Only then do I clear the resume point, so nothing runs afterwards that could overwrite it.

The test should copy that order. With SetLastWatched(Movie) done and the player at 2_400_000 ms, it calls PersistProgress with force: true and then RestartFromBeginning. It then checks that GetResumeSeekMs(Movie) returns 0 and that Continue Watching for VOD is empty. This pins down that a forced save followed by a restart leaves a clean state, with no resume point for the movie and nothing in the list.